Two building-visibility and animation bugs need fixing in the rendering code. First, when the pose value `f` is exactly 25, neither the first rotation branch (which requires `f < 25`) nor the second (which requires `f > 25`) applies, so the building is left in whatever pose it had before. Second, in case 1 of the `alMSZDB` visibility switch, only the `alMSZDB == 0` variant (renderer 103) can ever show. Renderers 104, 105 and 106 are unreachable because every branch tests for 0. Each value should get its intended pose or model variant.

Inside the animation block, `f` is read from `zsilipekTombje` and split into ranges. The first branch takes `f < 25` and the next takes `f > 25 && f <= 50`, so 25 itself falls into neither. With that value the transforms of renderers 114 and 113 are never set, and they keep the rotation from the previous frame. The later ranges seem to use `<=` as their upper bound, so the fix that fits the existing pattern is to make the first bound `f <= 25`. That puts 25 in the first pose. Changing the second branch to `>= 25` would also close the gap, but it would break the consistent "upper bound inclusive" style. The null checks on renderers 114 and 113 remain, because renderers may not exist yet.

In the visibility switch, case 1 chains four conditions that all read `alMSZDB == 0`. Only the first can ever match, and any other value drops to the fallback renderer 135. The neighbouring cases compare against distinct values, such as 0, 2 and 6 in case 0, so this looks like a copy-paste slip. Mapping 0, 1, 2 and 3 to renderers 103, 104, 105 and 106 in order is the most plausible intent. I should still confirm that `alMSZDB` can actually take the values 1 to 3 when this case is reached. Any other value still falls back to 135.

A test should check that `f == 25` produces the 90/-90 rotations, and that `f == 26` still produces the second pose. It should also check that for case 1 each `alMSZDB` value from 0 to 3 turns on exactly its renderer, and that a value such as 4 turns on 135.